Restoring from a backup ZIP picks the wrong module when the folder the archive sits in has "wellenex" or "kingnotes" in its name. A KingNotes backup kept under a WelleNex directory, for example, is treated as a WelleNex backup. The module should be decided by the archive's own file name, whatever folder it is stored in.

Right now the recovery routine decides whether ZipRecoveryPath is a WelleNex or a KingNotes backup with a plain substring test on the whole lowercased path. The method that sets ZipRecoveryPath from ZipRecoveryFile does the same when it computes isKingNotes. Installation and backup folders usually carry the product name. A path like ...\WelleNex\Backups\kingnotes_....zip therefore matches "wellenex" first and takes the WelleNex branch. It can also set isKingNotes wrongly and change which controls and list entries apply. The fix is to test only Path.GetFileName of the path, in all three places, so the branches and the flag agree.

Other paths may still need a look. The restore code elsewhere builds the network entry name from prefix + strNetwork rather than the bare name, and that is probably part of the same restore fix. A test should cover a KingNotes archive inside a "WelleNex" folder, a WelleNex archive inside a "kingnotes" folder, and names in mixed case. For each, it should check the chosen module and the isKingNotes value.